Aiming at moving objects breaks in a few cases. An object that is not moving is not aimed at where it sits. An object closing at exactly shot speed gets no sensible aim point. An object running away faster than a shot still yields a target, which is really a meeting in the past. Negative aim coordinates also round the wrong way. Each case should aim correctly or report that there is no intercept.

Today `GetTarget` divides the shot speed of 8 by the object's speed. For a still object that means dividing by zero, and `GetDeltaAngle` is fed nonsense. Inside `GetDeltaAngle`, the roots t1 and t2 divide by z4·z1. When the object's speed equals the shot speed, z4 is zero, so the quadratic degenerates. When both roots are negative, `Math.Max` still picks one, and the target lies behind the ship. The final rounding uses (int)(x+0.5), which truncates negatives toward zero. I will return the target itself when the object's speed is zero. When z4 is 0, I will solve the remaining linear equation. Any t that is negative or NaN will return null, which callers already treat as no target. Rounding will go through `Math.Floor`.

The new theory on `GetTarget` pins down three cases. A still object at (100, 50) is aimed at (100, 50). An object at (200, 0) coming at 8 gives (96, 0). One at (100, 0) fleeing at 10 gives none. I will also extend the strategy test with a turn from `WinkelByte` 2 toward a target near byte 251. It must turn Right, the shorter way across byte 0. The turn-direction logic probably needs a look to make that hold.